The XML serialization classes in Peltetra.Representation.Xml.Internal spell out type, element and attribute names as repeated string literals such as "object", "name" and "string". A typo in one copy would silently break round-tripping. These names should each be defined once and shared across all the internal XML classes.

InternalObjectDeclarationList currently hard-codes "objectDeclarationList" as its XmlType name and "object" as the element name for its Elements list. The same literal "object" also shows up in InternalVariableDeclaration and InternalFactDeclaration. Across the other internal classes, "name" and "string" recur on many XmlAttribute declarations. Because each class carries its own copy, nothing keeps them consistent. A misspelling would compile and only show up as a wrong name in the serialized XML. Attribute arguments must be compile-time constants, so I can't use lookups or computed values. The natural fit is const string fields grouped by role: type names, element names, attribute names and data types. That way every attribute refers to a single constant.

Every other attribute argument, including Type, IsNullable and Form, stays as it is. The produced XML must not change by even a character, so each constant has to keep the exact current casing, for example "objectDeclarationList" and "object". All sibling classes in the namespace need the same treatment so no literal is left behind. A round-trip test should serialize an InternalObjectDeclarationList and check that the root and child names stay exactly as before.